On the linkage program edit page, managing trigger points breaks in several ways. After choosing a point in the device popup and tapping 确定 (or cancelling, or tapping outside), a transparent layer stays over the page. Deleting a point that was loaded with a saved program, or one just added with +, can fail. After the point the picker had selected is deleted, + still adds it again. Rows can also lose track of their own data. I want points to be addable, deletable and savable reliably, and I want the end-to-end test to cover this.

Today `Entry_Confirm_Clicked`, `Entry_Cancel_Clicked` and `SlBackground_Tapped` hide `groupStack` and `groupView` but never hide `bgStack`. The background layer therefore stays visible once the point popup closes and sits over the page. The fix is to hide `bgStack` in all three handlers, so every way of closing the popup behaves the same. The test should assert that `bgStack` is not visible right after choosing a point.

The delete handler reads `data.DevicePointData.SelectPoint` without checking for null. Points that come from a saved program, and points added with +, probably carry no picker data, so deleting them throws. I'll guard on `DevicePointData != null`. When the deleted row does hold the picker's selection, unchecking the metro item isn't enough. `SelectPoint` has to go back to -1 too, or + keeps offering a point that is no longer listed. After that delete, + should answer with "请先选择一个测点".

Indexes are the quieter problem. Each point's `Index` is its row position, and the row's ClassId passes it to `CreateDynamicTemplate_Loaded`. Points added with + never get an `Index`, and removing a row leaves gaps. A row can then pick up another point's template data, or none at all. I could assign an index only on add, but that still leaves gaps after deletes and says nothing about loaded programs. A small routine that numbers `LinkagePoints` by position is simpler. I'll run it after loading `sItem.LinkagePoints` and after every removal, and set `Index = LinkagePoints.Count` just before adding a point with +, which matches that numbering. The load call has to come before `CacheTableData` and the `EditPageCondition` build, because the existing comment says that build indexes `LinkagePoints` by `sItem.Index`.

There are edge cases to keep in mind. The duplicate check on + must still refuse a second add of the same point with "此测点灌溉时长已经添加,请重新选择". A program saved with two points has to reopen listing both before anything else happens, so the test should wait for that rather than assume it. Deleting down to a single point and saving must persist exactly that point. I should also probably check that the cached table data stays consistent when indexes shift after a delete.

For the test, the old inline steps for choosing a point and finding the + button get reused, so I'll turn them into local helpers. I'll add one that reads the list's row texts, ignoring the "设备" header, and one that taps a row's delete image by `ReferenceId`. The + button has to be looked up again before each tap rather than cached, in case the header is rebuilt.

The flow the test should pin down goes like this. Choose 1004, check the overlay is gone, and add it twice. That should give the duplicate toast and exactly the rows "灌溉控制器-一号阀门" and "灌溉控制器-灌溉时长". Save, then reopen and wait for two rows. Delete 1004, which holds no picker choice. Choose 1005 and add it. Then delete 1003, the row holding the choice. Pressing + now must ask for a point, and only "灌溉控制器-运行模式" should remain. After saving, the stored `LinkagePoints` must contain only `ReferenceId` 1005, and reopening must list just that row before the program is deleted.